The boot round-trip test covers inventory, underpants modifiers, lootbox giver, settings and player progress, but not tutorial progress. If completed tutorials stop being persisted under their save key, or stop being restored on the next boot, nothing fails. The test should cover this so players never see finished tutorials again after restarting.

The test boots a first session, changes a few pieces of state through Blackboard, and runs "quit". It then checks that the save contains the expected keys, boots a second session and asserts that each value came back. Tutorial progress appears in neither check. I'll complete a tutorial through Blackboard.Tutorial.Complete("DummyTutorial") before quitting. I'll add "TutorialProgressState" to the list of keys that must be present. After the second boot I'll assert that completedTutorials is exactly the single entry "DummyTutorial". An exact match also catches duplicates or stray entries, which a Contains check would miss.

TutorialProgress is losing its completedTutorials passthrough, and IsCompleted and StartTutorial are becoming private. So the test has to read Blackboard.Tutorial.state.completedTutorials directly rather than those members. I'm using a dummy ID so the test doesn't depend on real unlockable content. I should still check that Complete accepts an arbitrary ID without requiring a matching unlockable. The assertion also relies on the state starting empty in a fresh test profile, which is probably the case, since the other assertions assume the same.